The command that sets shell vectors V1 and V3 (or a top surface) on solids still uses the old vector-mode names: Predefined, LocalCoordinateSystem and Manual. The vector-mode enumeration has been unified across the preprocessor. Its modes are now None, ElementType and UserDefined, and the shell validation routines now return their highlight and coordinate-system results as outputs. This command should build against that and behave as before. Its defaults, apply, preview and script round-trip should use the unified names, so scripts it writes read modeV1/modeV3 the same way as the sibling vector commands.

Today the solid shell-vector command uses Predefined to mean "leave this part alone", LocalCoordinateSystem to mean "take the axis from the solid's element-type geometry" and Manual to mean "use the typed vector". Both ModeV1 and ModeV3 default to LocalCoordinateSystem. In apply, a part the user is not changing is passed as Predefined. The script writer emits a mode only when it is not Predefined, and writes a manual vector only in Manual mode. The script reader starts each mode at Predefined when the argument is null. The preview branches call ValidateShellVectors, ValidateShellV1, ValidateShellV1AndTopSurface, ValidateShellV3 and ValidateShellTopSurface with ref arguments for hbod and hlcs.

The enumeration has been unified, so these names no longer match it. The sibling commands map their own variants onto the same set. Automatic and Vector2 become ElementType, Nothing becomes None and Vector1 becomes AtenaDefault. The mapping for this file follows from meaning rather than spelling. Predefined is the "untouched" sentinel, so it becomes None. LocalCoordinateSystem reads LocalAxisX and LocalAxisZ from the element type's GeometryShell3D, so it becomes ElementType. Manual becomes UserDefined. I keep the defaults semantically identical: both modes start at ElementType, just as the other commands now default to ElementType.

I could add a translation layer that accepts the old names. I prefer a straight rename, because the enum is shared and the other commands are being moved the same way. Keeping private aliases here would leave this one command out of step with the rest. The validation routines now declare their results as out parameters, so every preview call switches from ref to out. That also makes clear that hbod and hlcs are produced by the call and not read by it. Each branch already adds the returned values to PreviewLCSs right after the call, so nothing there depends on prior contents.

The main edge case is the script text. ToScript writes modeV1.ToString() and modeV3.ToString(), so newly written scripts will contain ElementType or UserDefined. Scripts recorded earlier with LocalCoordinateSystem or Manual will probably fail in ParserHelper.TryParse. That needs a look, or at least a note for users. The None sentinel still drives the null encoding. A null argument on read leaves the mode at None, and apply then skips that part, or goes to the top-surface-only path when V1 is None. That symmetry has to hold after the rename. Otherwise a replay could write a vector it was meant to leave alone.

Several comments in this file still refer to LocalCoordinateSystem mode and to Predefined modes. I should check whether they get refreshed alongside. The other commands also move their Raise calls to take EventArgs.Empty. If this command calls RaiseForceToRedraw or similar outside the visible hunks, those call sites probably need the same treatment. I will check the whole file before building.

A test should round-trip a script through ToScript and the script reader for each mode combination. It should confirm that None comes back as a null argument and returns to None. It should confirm that a UserDefined vector keeps its three components, and that an ElementType vector is not written. Apply should be checked too. ElementType should take LocalAxisX and LocalAxisZ from each solid's own element type. When V1 is None and top surfaces are given, only the top surface should be set, using the i-th surface for the i-th solid.